The J58 connection-loss journeys have no test for one case: the same user signs in from a second device. The client should then show the "already logged in elsewhere" popup, and after the player confirms, the app should quit. Without a test, a regression in this flow would go unnoticed. The case needs an automated end-to-end check alongside the existing update and disconnect tests.

The suite already drives the game through journeys such as the forced app update, which ends with ForgetQuit after game.Until waiting on Host.QuitRequested, and the server dropping the API socket. None of them covers the server kicking this client because the same socialId opened a session somewhere else. The realistic way to trigger that is to behave like a second device. I post a signin request with Me.SocialId to game.Server.Url plus HttpApi.Prefix, then open a ClientWebSocket on the webSocketUrl the server returns. I prefer this over calling some internal server hook, because it exercises the real path end to end. It does mean pulling in HttpClient, ClientWebSocket, Newtonsoft's JObject and the encoding and threading namespaces.

The test should pin down three things: the screen shows the CustomText with key common.alreadyLogin, clicking OkButton is what leads to the quit, and Host.QuitRequested becomes true. I allow a longer wait for the popup, since the server has to notice the duplicate session first. The HTTP client and the extra socket are disposed at the end of the block. Because the game has quit, I call game.Restart() so the next test starts cleanly and signs in again. Whether ForgetQuit is also needed here, as in the update test, still needs a look.